The installer publisher verifier is hard to read. Its private interop structures use names that collide with, or are too vague next to, familiar framework types. One of them shares its name with the standard file-information class, so a reader can easily mistake which type is meant. The local holding the signer's public-key hash is called `key`, which suggests key material rather than a hex digest. I want the names to say what each thing is, matching the Windows trust API the structures mirror. Verification behaviour, the error message and the native call must stay exactly as they are.

The verifier first calls WinVerifyTrust on the file. It then loads the signer certificate, hashes its SubjectPublicKeyInfo with SHA-256, lowercases it to hex, and compares it with publisherSpkiSha256. On a mismatch it throws InvalidDataException. The P/Invoke plumbing uses two private sequential structs called FileInfo and TrustData. FileInfo is the real problem. Inside WinVerifyTrustFile, `new FileInfo { Size = ..., Path = ... }` and `Marshal.SizeOf<FileInfo>()` read at a glance like the System.IO type, and that only works because the nested type shadows it. TrustData is vaguer than it needs to be. The local `key` hides that it holds a hash.

I'm renaming the structs after the native structures they mirror, WINTRUST_FILE_INFO and WINTRUST_DATA, as WintrustFileInfo and WintrustData. I'm renaming the local to signerSpkiSha256 so it pairs visibly with publisherSpkiSha256 in the comparison. I considered a using-alias or fully qualifying System.IO elsewhere, but that leaves the misleading name in place. A plain rename is smaller and clearer. It also fits the same naming pass I'm doing elsewhere, replacing one-letter out-variables and names like `timer` and `wait` with descriptive ones.

Marshalling doesn't depend on the managed type name, only on field order and LayoutKind.Sequential, and neither changes. What has to move together is every reference to the old names. That means the object initialisers, all three Marshal.SizeOf calls, the struct declarations, and the `ref` parameter type in the WinVerifyTrust DllImport. If any one is missed the build fails. Nothing should slip through silently, except perhaps a missed FileInfo, which would quietly resolve to System.IO.FileInfo, so that one deserves a careful search. The hex format, the comparison and the exception text stay as they are. Existing verifier tests should pass unchanged: a file signed with the approved key passes, and any other signer still raises InvalidDataException with the same message.